The quarterly suspension export does not reliably produce its FAC file, for example FAC_02_24.txt for quarter 2 of 2024. It should always land in an EXPORTSUSPENSION folder next to the application, and that folder should be created if it is missing. When the user picks a year and quarter, the invoice grid should fill with that quarter's invoices; today it never updates. One related action also hides its errors, so it fails silently with no feedback. Any failure there should show the user a message, as the other actions already do.

The export builds `fsource` with a leading backslash. That makes it a path rooted at the current drive, so `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, fsource)` simply returns `fsource`, and the base directory is lost. The same happens to `psource`. Worse, the `FileStream` is opened on `fsource` rather than `pfile`, so the file goes to `\EXPORTSUSPENSION\` at the root of whatever drive is current. Nothing creates that folder, so on most machines the open probably throws a missing-directory error. I'll drop the leading backslash from both strings so `Path.Combine` really anchors them under the base directory. I'll call `Directory.CreateDirectory(psource)` before opening the stream, which does nothing if the folder already exists, and I'll open the stream on `pfile`. The `FileMode.Create` overwrite and the ASCII encoding stay as they are, so field widths in bytes don't change.

The catch block around the `choofdlog.ShowDialog()` call swallows the exception completely. I'll make it show `er.Message` through `DXMessageBox.Show`, which matches the catch in the query command just below.

In that query command, the switch sets `mois1` and `mois2` from the selected quarter. Then `GetfactureInfo(...).ToList().Select(...)` projects each row into a `ParentTestData`, and the result is thrown away. So the grid never reflects the chosen quarter. I'll wrap the projection in a new `ObservableCollection<ParentTestData>` and assign it to `Data`. I considered clearing and refilling the existing collection instead, but replacing it is simpler. That needs an explicit `RaisePropertyChanged("Data")` in case the `Data` property doesn't notify on its own; I still need to check how `Data` is declared and whether its type matches.

For testing, the export should land under the application's base directory in EXPORTSUSPENSION, with the name from the comment: quarter 2 of 2024 gives FAC_02_24.txt. It should work when the folder doesn't exist yet, and a rerun should overwrite the file. Running the query for a given year and quarter should fill `Data` with exactly the invoices whose month lies between `mois1` and `mois2` inclusive, and should raise the change notification.